In the connection-string parsing code, the local flag for Windows authentication is spelled `bitAutorzyacja`. That is a typo of `bitAutoryzacja`, which the checkbox `frbitAutoryzacja` already uses. The misspelling makes the code harder to read and search. It should be spelled consistently, and behaviour must not change.

The method splits `vrcCiagPolaczenia` on ';' and sets a local boolean when the string contains "Integrated Security=True". In that case it also checks `frbitAutoryzacja` and disables the user and password fields. Later, the same boolean stops "User ID=" and "Password=" from being copied into `frtxtUzytkownik` and `frtxtHaslo`. The local is named `bitAutorzyacja`, with the letters transposed, while the form control uses the correct `frbitAutoryzacja`. So a search for the correct name misses the variable, and the mismatch looks like two different things.

The fix is a pure rename in all four places: the declaration, the assignment inside the Integrated Security branch, and the two guards in the loop. The variable is local to this method, so nothing else should reference it, though a quick project-wide search costs little. I deliberately leave the parsing itself alone, including the `Split('=')[1]` truncation and the case-sensitive key checks that the comment documents. Existing behaviour tests should pass unchanged. That means credentials are ignored when Integrated Security=True, and a password containing '=' is kept whole.